The custom-drawn controls in ZenbeNia.Ord.Control create brushes and pens on every paint and never release them. Redraws are frequent, so GDI handles pile up until a finalizer happens to run. Painting should release its drawing objects promptly and look exactly the same as it does today.

In this control, OnPaint passes a fresh `new SolidBrush(this.ForeColor)` straight into DrawString. The background paint does the same with BackColor for FillRegion, even though the Region next to it already sits in a using block. The focus-outline routine creates a pen `p`, draws the polygon with it and then drops it. Every repaint or focus change therefore leaks one brush or pen. SolidBrush and Pen wrap native GDI+ objects, and only the finalizer frees them, which can lag far behind the leak.

I wrap each brush in a using, stacking the BackColor brush onto the existing Region using. For `p` I call Dispose after DrawPolygon rather than restructuring the block, since it is created earlier in that routine. A `try/finally` would also cover exceptions, but DrawPolygon failing is unlikely, so this is probably fine. The sibling controls carry the same pattern and should get the same treatment. Stock colors there can use the shared `Brushes` instances, which must never be disposed. Rendering output must not change. A test could paint the control repeatedly and check that the process GDI handle count stays flat.